The stream reader no longer compiles against the current common library. It still uses the old names for the read-mode flag that skips pixel data, the unknown VR value, the 8- and 16-bit OData data types and the Number of Frames tag constant, and the writer side has moved on without it. The reader should use the library's present names and keep its behaviour: pixel data is still skipped when asked, "UN" elements are still read as unknown, and multi-frame copies still work. The reader also needs a way to read back a fixed-length string exactly as the writer's PutString wrote it.

The reader decodes tags in both implicit and explicit VR. In each path it checks a read-mode flag before it treats tag 0x7FE00010 (pixel data) as an OData element to skip. Today that check tests DicomReadMode.SkipOverlayData. The flag the library now offers for this is DicomReadMode.IgnorePixelData. The condition only ever matches the pixel data tag, so the new name also fits what the check does. I'll switch both places so implicit and explicit reads behave the same. The comment just above each check still says "SkipOverlayData", and I should probably look at that wording too.

The explicit-VR path maps the two-letter VR string to a VR value. It starts from a default of VR.UN and also maps "UN" to VR.UN. After that, CreateExplicitElement has a case for VR.UN that builds an Unknown element. The library now calls this value VR.Undefined. I'm renaming it in all three places: the default, the "UN" mapping and the factory case. That keeps the current behaviour, where any VR string the switch doesn't recognise falls through to the default and ends up as an Unknown element with explicit length. The writer files use VR.Undefined in their own switches already, for the (FFFE,E0DD) delimiter and for the 32-bit-length group. So after this both sides agree on one name.

The frame-copy routine picks a buffer type from the OData data type. It reads bytes for 8-bit data and UInt16 words for 16-bit data, then passes them straight to the writer. The enum members are now ByteData and ShortData, not UInt8 and UInt16. The frame count lookup should use DicomTag.NumberOfFrames, which is the constant the writer's own frame count uses, instead of TagLib.NumberOfFrames. The fallback logic doesn't change. If the tag is missing, or the count can't be parsed, or it comes out below 1, the copy is treated as a single frame.

The real addition is a string reader that mirrors the writer's PutString. I take it that PutString writes each character as a single byte. So the reverse reads len bytes through GetByteArray and widens each byte to a char on its own, with no text decoder. A decoder like UTF-8 or ASCII would change or replace bytes above 0x7F, and the round trip would no longer match. Going through GetByteArray means a short buffer should fail the same way the other getters do. The "off end of buffer list" OutOfDataException just before this spot is probably what callers will see, but that still needs checking. The length is a uint like the other array getters. The loop index is an int compared against it, which is fine for any realistic element length.

Other files have to move with this one. Elsewhere the writers replace DataElementTag.PixelData with DicomTag.PixelData and VR.UN with VR.Undefined. DicomStreamWriterRLE becomes public, and the codec factory now uses the TransferSyntaxInfo names and registers the uncompressed syntaxes with Decode and Encode capabilities. Further files change too, and anything still using the old names will need the same treatment before the build is clean.

Tests should check that a string written with PutString and read back with the new reader comes out unchanged. That includes bytes above 0x7F and a zero-length read. Reading past the end should raise the out-of-data error. With IgnorePixelData set, pixel data should still be skipped in both implicit and explicit streams. An explicit "UN" element, and a VR string the switch doesn't know, should both come back as Unknown. Multi-frame copies of 8-bit and 16-bit data should keep their frame count.